Some local variable names in the Whisper voice assistant script are hard to read. In the recording loop, the per-block audio object is called `le`. In the unrecognized-command check, the trimmed and punctuation-stripped text is `text0`. In the clip-combining helper, the merged clip is `combinedClip1`. None of these names says what the variable holds, and the numeric suffixes suggest variants that don't exist. I want descriptive names so the code is easier to follow and maintain. Behavior must not change: the same audio blocks, the same text filtering, and the same combined clip.

The recording path copies half of the microphone clip into `samples`. It then builds an `AudioData` named `le`, sets `maxLevel` to the larger of the absolute minimum and the maximum sample, creates a 44100 Hz clip from the samples, and passes the result to `OnListen`. The command path runs only when `TryMatchWarp(text)` fails. It trims the text, strips "!" and ".", and stores that in `text0`. If `text` is not empty and `text0` is not "you" or "bye", ignoring case, it posts an "Unrecognized" toast and logs a Kafka event. The combine helper fills a buffer from the queued clips and returns it as `combinedClip1`. Nothing is broken. The problem is only that `le`, `text0` and `combinedClip1` are opaque. `le` is unclear, and the trailing digits imply a sibling variable that isn't there.

I'll rename them to `audioData`, `cleanText` and `combinedClip`. Each name matches its type or its purpose, and each is a local, so the rename stays inside its method. I considered a larger cleanup, such as moving the punctuation stripping or the "you"/"bye" filter into a helper. I'm deciding against it because it would widen the change beyond naming and risk altering behavior. I'll also keep the emptiness check on the raw `text`, as it is now, rather than switching it to `cleanText` during this edit. Switching would change which inputs produce a toast, for example text made only of punctuation. I still need to confirm that none of the new names shadows a field or another local in the same scope, most likely for `audioData` and `combinedClip`.

Because the output should be identical, the existing behavior is what tests should pin down. Feeding "You." should produce no toast. Feeding "bye!" should produce none either. A string that is only "!" still reaches the toast branch with the current check. Other unmatched text should post a toast and log a Kafka event. Combining clips should return a clip with the same length as the filled buffer and the same channel count as the first clip.